In the NumberArea save and load routines, the stream variables are named `file2`. That name sits right beside the `file` path parameter and reads like a second file path. This makes the routines harder to follow. The stream locals should get names that say what they are: a writer in the save path and a reader in the load path. Behaviour stays exactly the same.

The save routine opens a StreamWriter with File.CreateText(file) and hands it to SaveSize, SavePuzzle and SaveHistory in that order. The load routine opens a StreamReader with File.OpenText(file) and reads lines until ReadLine returns null. On the FILE_KEY_SIZE, FILE_KEY_PUZZLE and FILE_KEY_HISTORY markers it dispatches to LoadSize, LoadPuzzle or LoadHistory. In both routines the stream is called `file2`, while the path parameter is `file`. The two names are nearly the same and describe different kinds of thing. A reader can easily mistake which one is passed to the helpers.

I will rename the writer to `sw` and the reader to `sr`, the usual short names for StreamWriter and StreamReader. These locals live inside a using block and are used only within these two methods, so longer names add little. The rename is local: the helper signatures, the call order that keeps Size first, the section keys and the loop logic all stay as they are. No other files need changes. No new test is needed, but an existing round trip of save then load should still rebuild the same board and history.